The gas-tank tuning numbers are hard-coded as literals throughout the gas code: the tank maximum (100), the five-minute refill period, the per-game cost, the WhatsApp refill count and the daily Facebook invite limit. Changing the tank size or refill time means hunting down every copy, and missing one leaves the bar, timers and button state out of step. These values should each be defined in one place.

In GasBar the full-tank value 100 shows up in several places. It is the default read from PlayerPrefs for "ks_gas" in Awake. It is maxValue in Start. It is the threshold in ChangeButtonImage that switches the button to "add_gas". It is the guard in IncreaseValue, and the value SetFullTank assigns. GasTimer and GasTimerGame compare against 100 the same way, and GasBarsController divides by it. If one copy drifts, the bar might call the tank full while a timer keeps refilling, or the button sprite shows the wrong state. So I'm moving every use of the maximum to one shared constant, and doing the same for the refill minutes, the per-game decrease and the invite limits in the other files.

This only changes where the numbers live, not the behaviour. Everything keeps the same value as long as the constant equals 100, including the quirk that IncreaseValue only checks before adding, so 95 can reach 105. The refill step passed to IncreaseValue stays a literal 10 in the timers. Because of the exact equality checks against the maximum, full-tank detection still only works when refills land exactly on it. A test should check that a fresh install starts at the maximum and that SetFullTank stores it. It should also check that the button sprite flips right at the threshold and that GasBarsController still draws the same number of bars for values like 95.